The test class that loads a well from the library has a private helper that answers Manager's modal "Overwrite existing well input?" box, and it can only press OK. The tubing tests now drive the real Tubing page, which asks its own question that needs a Yes. The answering behaviour should be shared by all test classes and take the button to press, so no test hand-rolls another copy.

Today ConfirmNextMessageBox in this test class starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first modal form. When it finds one, it stops the timer and sets that form's DialogResult to OK. It returns the timer, so the call site can dispose it inside a using around Manager.LoadWellFromLibrary. The logic is fine. The trouble is that it is private and always answers OK, while TubingTests now clicks radioButtonSingle on the real page and has to confirm with DialogResult.Yes.

I am moving it to TestModel as the public AnswerNextMessageBox(DialogResult answer), next to the other shared helpers like Field and Page. Here I delete the private copy and call the shared one with DialogResult.OK, so this test behaves as before. I could add a second private helper for Yes, but two copies of the same timer logic would drift apart. One edge case stays as it is: if no modal box ever appears, the timer keeps ticking until the using disposes it. This test should still pass with the library load returning true and the case loaded.